The Java binding for `SdkBaseDialogFragment.setDismissEventData` names its first parameter `cancelEvent`, even though it takes a `DialogDismissEvent`. A doc comment has to warn readers that the parameter holds a dismiss event "despite its name". Anyone overriding the method from C# inherits the wrong name, and named-argument callers must write `cancelEvent:` to pass a dismiss event. The parameter should be named for what it carries, everywhere it appears in the binding, so the API reads correctly. Behaviour, including passing null through unchanged, should not change.

`SetDismissEventData` is a protected virtual method registered against the Java signature `setDismissEventData(Lcom/pelteno/sdk/ui/event/SdkUiEvents$DialogDismissEvent;Landroid/content/DialogInterface;)V`. Its first parameter is typed `DialogDismissEvent` but named `cancelEvent`. Both directions use that name. The native callback `n_SetDismissEventData_...` takes `native_cancelEvent`, wraps it into a local `__cancelEvent` with `GetObject` and `DoNotTransfer`, and forwards it with the null-forgiving operator. The managed method packs `cancelEvent` into `__args[0]`, using `IntPtr.Zero` when it is null, and calls `InvokeVirtualVoidMethod`. Because of the mismatch, the summary comment spends a sentence apologising for the name. The name was probably copied from a neighbouring cancel-event method.

The fix is a rename to `dismissEvent`, with `native_dismissEvent` and `__dismissEvent` in the callback. This does not change the JNI descriptor, the `Register` attribute, the connector name, or the marshalling. Java never sees managed parameter names, so nothing at runtime moves. I could simply reword the comment to explain the name more clearly. That leaves the misleading name in the public surface, where it shows up in IntelliSense and in override signatures. Renaming is the honest fix. Once it is done, the "despite its name" sentence is no longer true, so I cut the comment down to the part that still holds: the event is forwarded as it arrives, null included.

Edge cases are few. Null handling stays as it is. The callback still uses `__dismissEvent!`, so a null Java argument still reaches the override as null. The outbound path still maps null to `IntPtr.Zero`. The one behaviour that can break is source compatibility for callers that use a named argument `cancelEvent:`. Since the method is protected, that is limited to subclasses calling the base. Overrides that keep the old parameter name still compile, though the compiler may warn about the mismatch. I accept that cost for a correct name.

Since I am already cleaning up parameter naming in this binding set, I want the same consistency elsewhere. The push-notification wrappers use `__w` for the stackalloc argument buffer where the rest of the bindings use `__args`. `LegacyRequestAdapter`'s constructor takes `_rClass`, which should be `responseClass`. The dictionary helper names its marshalled handle `__p0`, which should be `native_map`. Each of these is a pure rename. I also need to grep for any remaining `cancelEvent` tied to dismiss-event signatures, and check whether XML docs or any metadata transforms reference the old name.

A test would pin down behaviour, not names. Overriding `SetDismissEventData` in a managed subclass and triggering the Java call should deliver the same event instance to the override. A null event from Java should arrive as null. Calling the base with a null `dismissEvent` should pass a null reference through to Java. A reflection check that the first parameter is named `dismissEvent` would guard against the name regressing.